When a user opens a file that looks like a video but cannot actually be played, the viewer should show an error dialog saying the file could not be opened. It should then close the half-created window instead of leaving an empty or broken viewer child open. This behaviour needs test coverage so it doesn't regress.

The test suite covers normal viewer behaviour, such as showing the media information group. Nothing yet checks what happens when MainForm.OpenInViewer is given a file with an .mp4 name and FileType.mp4 whose contents are not a video. I want to pin down two things. The user sees a dialog titled with strings.Error, and afterwards MainForm has no MdiChildren left. If the viewer swallowed the failure, or reported it but left its window open, the app would show a dead child window.

I'll write a plain text file into a fresh folder from TestEnvironment.NewFolder and name it bad.mp4. Then I'll open it inside WithDialogs so that any modal dialog gets intercepted and closed, recording whether its Text matches strings.Error. The error probably arrives asynchronously, once the player fails to load the file. So the test should not assert right away. It should use TestEnvironment.WaitFor until both conditions hold. If the viewer doesn't behave this way yet, the production path still needs a look.